In ParseScriptedData, the parsed definitions get copied into an empty list that exists only to be returned, and a "concat sources" comment suggests some merging that does not happen. I'd like that leftover step removed so the method says plainly what it does. The result should stay the same.

Right now ParseScriptedData creates an empty scriptedData list at the start and never touches it again until the end. Then it builds newScriptedData by running ScriptedTableData.Parse over each entry of definitionText, calls AddRange to put those into the empty list, and returns it. Since the list only ever gets that one batch, it just mirrors the parsed results. The "concat sources" comment is probably left over from when several sources were merged, which doesn't happen anymore. A reader could easily think some accumulation is going on.

I'll return the Select(...).ToList() directly and delete the extra list along with the comment. The return type is still List<ScriptedTableData>, and it's still a new list with the same items in the same order, so callers won't notice any difference. Validation is untouched: the missing column-definition check still throws ArgumentException before anything gets parsed. Existing tests that compare parsed output for normal input, and the exception for a missing column line, should still pass unchanged.